The app-wide settings object is reached through an accessor whose name is unclear and differs from file to file: App.ahty here, App.ahpv or App.context elsewhere. Some files even reference a different namespace. The settings forms should all get CustomSettings through one clearly named, consistent entry point, so readers and maintainers can see at a glance where the settings come from.

Today the number-settings form reads App.ahty.Settings in three places. The doc comment says that is where the default style and saved-style list live. The preview check in the button builder reads PreviewDrawableDefaultItems from it. ContextForm_ControlRemoved fetches CustomSettings from it to get NumSettingsExtraList. The same pattern repeats with different accessor names across sibling forms: line, text, live-scroll help, video conversion and workspace. The member name says nothing, and the inconsistency invites mistakes about whether these are the same instance. I'll point every reference at App.Instance.

The behaviour has to stay identical. Only the access path changes. The index arithmetic, the negative-index promotion of the first saved style and the CurrentNumSettingsIndex handling are untouched. App itself probably needs the renamed or added Instance member, and that needs a look. Once it exists, any leftover reference to the old names fails to compile, which serves as a useful check. One file also switches its using from QuateTia.Obrovio to QuateTia.Screenpresso, so I should confirm the types it uses resolve there. A test should confirm that removing a preset button still edits the list on the same shared settings object that the rest of the app sees.